Several test methods in ManagerTests carry a "J19_" prefix in their names, for example J19_SceneRootsAreAddedDeletedAndReloadedByName. The prefix is unclear and adds noise to test output. Tests should be named only by the behaviour they check, so results read cleanly and match the naming of the other tests in the suite.

The ManagerTests class, which derives from World, has [Fact] methods whose names start with "J19_". These are J19_SceneRootsAreAddedDeletedAndReloadedByName, J19_ButtonMethodsAndParametersReachTheScript, J19_ParameterGettersReadTheirComponentsAndEmptyArrays, J19_MenuButtonStateShowsTheControllerPromptAndTheTextAlpha and J19_UpdateRectSizeTakesTheImageSize. What "J19" means is unclear. The rest of each name already describes the behaviour under test, so I'll drop the prefix and leave the descriptive part. The test bodies stay the same, only the method names change.

Since xUnit finds tests through the [Fact] attribute and not by name, the rename does not affect which tests run. Some things still need a look, though. Any filter, CI script or documentation that selects tests by the "J19_" prefix would stop matching them. Other test classes probably use the same prefix and should be renamed the same way so the suite stays consistent. I also have to check that none of the new names collide with an existing method in the class. No new test is needed. The check is that the suite compiles and still reports these five facts under their new names.